The external-system-id to RHIO-id lookup in the gateway configuration is not thread-safe. When two threads miss the cache on the same id at once, the second insert throws on a duplicate key. Concurrent lookups and inserts can also corrupt the dictionary. Concurrent callers must get the id without errors.

Right now the lookup calls TryGetValue on the shared `pairs` Dictionary<int, string> with no synchronization. On a miss it rereads the configuration file, and when the id is found it caches it through AddNewExternalSystemIdRhioPair, which calls Dictionary.Add. The existing comment already admits the problem. Two threads that miss on the same id both reach Add, and the second throws on the duplicate key. Beyond that, Dictionary does not support a read running while another thread writes.

I'm adding a private lock object and guarding both the TryGetValue and the insert with it. I'm also switching the insert to the indexer so a duplicate just overwrites with the same value. The file reread stays outside the lock, so a slow read doesn't block other lookups. The cost is that racing threads may both reread the file, which is harmless. ConcurrentDictionary would also work, but the field type is probably used elsewhere in the class and still needs a look. A test should run many parallel lookups of one uncached id and assert there are no exceptions and every caller gets the same RHIO id.